In the transportation students report, picking a different class keeps the section that was chosen before. That section usually belongs to the old class, so the report filters by a section that doesn't fit. Choosing a class should select that class's first section automatically.

Right now `OnClassChangedAsync` resets `SectionId` to 0 only when the class is cleared. It then rebuilds `FilteredSections` from `Sections` for the current `ClassId` and refreshes the list. When a real class is picked, `SectionId` keeps its old value. The dropdown's options now belong to the new class, but the selected section probably doesn't. The refresh then likely runs with a class/section pair that matches no students, or shows a section that isn't in the list.

I could reset the section to 0 for every class change. The summary comment frames the behaviour as clear-then-rebuild, though, and the request is to land on a usable section. So for a non-zero class I take the first entry of the rebuilt `FilteredSections`. That has to happen after the filter is rebuilt and before the refresh. If a class has no sections, `FirstOrDefault` gives null, and I fall back to 0 rather than keeping the stale value. The cleared-class path stays as it is. I'll also update the summary comment.

Tests should check three things. Switching to a class with sections selects its first `SectionID`. Switching to a class without sections gives 0. Clearing the class still gives 0.